The jetpack upgrade has no automated coverage in the combat tests. A story-mode player who owns the Jetpack upgrade should be able to hold Left Shift to fly forward. The activation sound should play, and flying should drain energy. Once energy runs out, the jetpack should disengage. Without a test, a regression in any of these would go unnoticed.

The combat tests build a TestGame, drive it with scripted input commands, and check on characters through CharacterTracker. The file has no test for the jetpack. I want one that starts a story round with the upgrade already owned. The simplest way is to seed StoryModeData.json through the prepareDataFolder hook, putting PlayerUpgrades Jetpack at 1 alongside a minimal set of human facts. I'd rather do that than hand the upgrade over at runtime, because it exercises the real loading path. The serialized key is spelled "CurentLevelID", and I probably need to match that spelling or the save won't load. I still need to check it against the save class.

After starting, I wait for the round to settle and record the player's position. Then I hold LeftShift for a few frames, release it, and let ten frames pass. I assert that IsJetpackEngaged is still true and that the run output contains "sound JetpackActivate". For movement, a dot product against transform.forward above 0.5 checks that the player moved forward and not just upward. Energy should sit below 1. Finally, after waiting three seconds, the jetpack must be disengaged, which pins down the run-out case.